Recipe screen mixes up ingredients when a recipe contains ingredients that are not shown. Once a hidden or invalid ingredient sits before a visible one, editing an amount can show the value in the wrong box and convert it with another ingredient's US unit (oz or fl oz). The "highest calorie" ingredient is really picked by protein. The valid-ingredient checks also test the looked-up record instead of the ID stored in the recipe. Amounts, unit conversions and nutrient highlights should always refer to the ingredient the user is looking at.

The screen keeps two index spaces. The recipe tables (tableObtetixntID, tableUSAMeasurement and validObtetixntList) are indexed by full row. The entryHolders boxes exist only for rows that pass the validity filter. Several methods use one index for both. The method that writes an amount back takes a full-row offset and then indexes entryHolders with it. The unit-conversion method reads entryHolders[offset], where offset is a visible-entry index, and then looks up tableUSAMeasurement[offset] as if it were a row. With every row valid the two indices agree, which is probably why this went unnoticed. One invalid row earlier in the list shifts every later entry by one.

I'll convert between the two spaces where each method needs it. Where the offset is a row, the entry index is the number of true flags in validObtetixntList before it. That number goes to getObtetixntAmount and to entryHolders. I leave getObtetixntServing(offset) as it is, but it is worth checking which index space that helper expects. Where the offset is an entry, the row is the offset-th index whose flag is true, and tableUSAMeasurement is read at that row. I prefer to derive both from validObtetixntList instead of keeping a second mapping array, because a second array could drift out of step when the list is rebuilt.

The validity tests in the three loops call validObtetixnt(ing.id), where ing comes from ObtetixntsDataSource.getObtetixnt. If the data source returns a fallback or default record for an unknown ID, ing.id is not the recipe's ID, and the check answers a different question. I'll pass individualRecipe.tableObtetixntID[i] directly so the check is made against what the recipe actually stores. The lookup of ing stays, because its nutrient fields are still used.

In the maximum-nutrient loop, the calorie value from calcAmount is computed and then thrown away. The comparison against calories uses protein, so offsetCalorie points at the most protein-heavy ingredient, and the calorie maximum holds a protein figure. I'll keep the calorie result in a local and compare and store that. The protein, carbs and fat comparisons keep their own variables.

In resetObtetixnts, recipeObtetixnts.Clear() runs just before the field is reassigned from GetRecipeObtetixnts. The clear adds nothing for the new list. If anything else still holds the old list, the clear probably empties it underneath that holder, so I'll drop it. Other call sites that might rely on the old instance being emptied still need a look.

On edge cases: ElementAt throws if the entry offset is not below the number of valid rows. The caller must therefore only pass indices of boxes that exist, and the entryHolders count should match the valid count after every reset. Take(offset) is harmless even when offset runs past the list. A recipe with no invalid rows should index amounts and units exactly as before.

Tests should build a recipe whose first or middle ingredient is invalid. They should check four things: that the write-back fills the box belonging to the intended row; that an oz or fl oz conversion for a later entry uses that entry's own unit; that the calorie highlight lands on the highest-calorie ingredient when a different ingredient has more protein; and that an ID which the data source maps to a fallback record is judged by the recipe's stored ID.